The drug search list pages poorly. If loading more fails, the page offset has already moved forward, so a retry skips a page. Loading more reads whatever is in the search box, even text the user has typed but not yet searched, so new rows can come from a different filter than the rows above them. Deleting a row does not account for the server's list shifting, so the next page skips a record. Overlapping loads or deletes share one cancellation token source and can dispose it while another request still uses it. Paging should stay consistent, and requests should not interfere.

Today LoadCollection and Delete both assign a new CancellationTokenSource to the shared _cancelTokenSource field and dispose that field in finally. LoadCollection is async void, so a LoadMore can start while an earlier load is still awaiting GetListAsync. The second call replaces the field, and if the earlier call finishes first, it disposes the source the later one may still depend on. Delete has a further problem: its finally disposes the field even when the user declines the confirmation or the network check fails. In that case it disposes a source it never created, possibly one an ongoing load owns, or it hits a null field if nothing was ever created. I will have each call create a local source, use it, and dispose only that one. In Delete the local starts as null and is disposed with a null-conditional, because the early exits never create it.

The offset problem is in LoadMore. It adds _variableService.LimitItem to OffSetStatus before it calls LoadCollection, and nothing undoes that on failure. The comment even notes that a retry asks for the next page. The catch block in LoadCollection is where every failure, timeout included, ends up. So when clearBeforeLoading is false, meaning the call is a load-more, I will subtract the same LimitItem there. Full reloads set the offset to 0 before they request, so they need no rollback. I considered moving the offset forward only on success instead. That would require LoadMore to know the outcome, and it cannot await an async void method. Rolling back in the catch keeps the change small.

The filter problem comes from LoadMore reading SearhText directly. That property follows the text box, not the search that was actually applied. I will keep the applied filter in a private field. The search command sets it from SearhText at the moment it runs. Reload and the initial navigation load clear it, because both request the unfiltered list. LoadMore builds its description segment from that field. The null/empty check also has to move to the field, or an applied filter could be dropped or an unapplied one used.

A successful delete removes a row on the server, so every later record moves back by one. If OffSetStatus is not adjusted, the next page starts one item too far and a record is never shown. Decrementing OffSetStatus after Collection.Remove fixes this. On the first page this makes the offset -1 for a moment. The next LoadMore then asks for LimitItem minus one, which is correct. I should still check whether OffSetStatus is displayed or validated anywhere that a negative value would matter. A failed delete returns early and leaves the offset unchanged, which is right.

Some things still need a look. It is unclear whether the _cancelTokenSource field is used anywhere else in the class; if it is not, it can probably go. The doc comment on LoadCollection and the comments in LoadMore should describe the new behaviour. I also want to confirm that LimitItem used in the path is the same value as _variableService.LimitItem, so that rollback and advance stay symmetric.

Tests should pin down these cases:
- A failed LoadMore followed by a retry requests the same offset again.
- After a search, editing the text box without searching and then loading more still uses the searched term.
- Reload and the initial load request no description segment.
- A successful delete followed by LoadMore requests an offset one lower than before.
- Cancelling the delete confirmation does not throw.
- Two overlapping loads both finish without an ObjectDisposedException.